Creating an advisor condition with the full-argument AdvisorConditionData constructor leaves its match lists (BlockIDs, RouteIDs, BlockValues, RouteValues and iSubconditionViolated) null. Evaluating or reading such a condition fails unless every caller remembers to create them first. Conditions should come out ready to use, whichever constructor builds them.

At present the parameterised constructor only assigns the name, enable flag, max/min flag, trigger value and variable, any-block flag and block type. Its doc comment admits that BlockIDs, RouteIDs, BlockValues, RouteValues and iSubconditionViolated stay null and that callers must create them. Whatever builds conditions this way, probably the defaults setup, has to patch that up, and a missed spot gives a null reference when warnings are gathered. The parameterless constructor already creates these lists. Chaining with : this() reuses that one place rather than copying the initialisation into a second constructor, and I update the comment to say so.

I still need to check whether any caller now creates the lists itself after construction. That would be harmless, though now redundant. A test should load the default conditions and enable one, such as TriggerStoreysMax. It should then evaluate warnings against a model and check that BlockIDs holds the offending block's ID rather than being null.